The map code builds Vector2 values from integer tile coordinates and offsets, and every call wraps each argument in an explicit (float) cast. The casts add noise and make the bounding-square setup for union buildings, and the entity and mass position code, harder to read. The wanted outcome is the same positions and extents without the redundant casts. Behaviour must not change.

In the building-bounds setup, `num` is `Seep / 2` using integer division. `num2` is `num - 1`, floored at 0. `LeftTopPos` is `CenterPos` minus a Vector2 of `num2` (or `num` in the first assignment), and `RightBottomPos` is `CenterPos` plus `num`. Each Vector2 argument is cast with `(float)` first. C# converts int to float implicitly, so these casts do nothing. Removing them gives the same float values and leaves the integer-division arithmetic alone. The `UnionCastle` branch and the else branch both stay in place with the same assignments. I keep the clamping through `ClampVector2InMapRange` after them as it is. Tidying the duplicated branches or the overwritten first assignment is a separate refactor, so I leave it out.

Other files build Vector2s the same way: the entity `TilePosition` from `entityInfo.pos`, and the `MassDataMgr` `Pos` values from `atk_entity` and `def_entity` positions. I drop those casts too so the style matches. For those, I still need to confirm the `pos.x` and `pos.y` types convert to float implicitly (int and long do; a double would not compile without the cast). The compiler will catch that. No test should change. If there is a test, it should pin down that `LeftTopPos` and `RightBottomPos` for a few `Seep` values, such as 0, 1 and 5, come out the same as before.